The user panel in the game UI refers to social network types through an older, inconsistent naming, SocNetType with members like None, Own and VKontakte. Other screens use yet other names for the same idea. The panel should match the social network type enumeration the social library now exposes, so the project builds again. Login state and network icons must behave as before.

Right now the panel works out `logged_in` as false when `SocialNetwork.NetworkType` equals `SocNetType.None` or `SocNetType.Own`. It then turns on `iconVK`, `iconFB` or `iconOD` only when the type matches VKontakte, Facebook or Odnoklassniki. Across the project the same concept goes by several names: `SocNetType`, `SocType`, `NetworkType`, and `SocialNetworkType` with mixed-case members. That probably stops the code from compiling once the library settles on one enum. I'll move every check to `SocialNetworkType` with its upper-case members. The "own" platform maps to `UNITY_SOCIAL_API`, the same way the login screen's Game Center path and the shop's CUSTOM check map onto it. I'm doing a one-to-one rename rather than adding a helper such as an "is real social network" property. That keeps the behaviour identical and the change easy to review.

The only semantic risk is that mapping. If `UNITY_SOCIAL_API` isn't what "Own" meant, a Game Center user would suddenly count as not logged in. The comment above `logged_in` still says "Own", so its wording needs a look. The other callers, including the login, screenshot, photo magazine, VK album and car shop screens, need the same renaming. A test should confirm that `logged_in` is false for NONE and UNITY_SOCIAL_API and true for the three real networks, and that exactly the matching icon is active.